When an answer's free-text "other" entry contains a '|', reopening the question brings it back cut short, showing only the part after the last '|'. The field should restore exactly what was typed, and it should also behave as a normal text entry.

In the else branch, the control refills _etOptions with Question.Value.Substring(Question.Value.LastIndexOf('|') + 1). The stored value probably has the form "Option|||text". Any '|' the user types therefore moves the cut point, and the restored text loses everything before that '|'. Splitting once on the first "|||" with a count of 2 fixes this. Everything after the separator is kept, including any '|' or even "|||" the user typed. Trimming with LastIndexOf cannot tell the separator apart from user text. ElementAtOrDefault(1) needs System.Linq, so I should confirm it is imported. One behaviour changes: a value with no separator now gives an empty field. Before, LastIndexOf returned -1, so the whole value came back. The input type is also wrong. TextVariationFilter on its own carries no input class, so I combine it with ClassText to make the keyboard treat the field as text.

The sibling controls with the same "others" field need the same two fixes. Tests should check that "Other|||a|b" restores "a|b", that "Other|||" gives an empty field, and that a value without "|||" gives an empty field.